In the lazy singleton accessor of DownloadableStore, a local GameObject variable is named m_Store. The m_ prefix is our convention for member fields, so the name suggests instance state that doesn't exist. It should be renamed to read as a local, with no change in behavior.

The accessor checks whether m_Instance is null. If it is, it looks up a GameObject named "DownloadableStore". When the lookup finds nothing, it creates that object and adds a DownloadableStore component. It then assigns the component to m_Instance. The holder for the found or created object is a method-local, yet it is called m_Store, the same style as the real field m_Instance beside it. Someone reading quickly could think the object is cached on the class. I'm renaming it to storeObject so it reads plainly as a GameObject local. I considered inlining the lookup, but the variable is reassigned on the creation path, so a named local stays clearer.

The rename stays inside this method, so no callers are affected. The name lookup, the creation branch and the GetComponent assignment should behave exactly as before. This fits the wider cleanup that is renaming other misleading locals, such as Mask becoming buttonState. A test should confirm that repeated calls return the same instance. It should also confirm that the accessor reuses an existing "DownloadableStore" object and creates one when none exists.